Two cloud paths misbehave for a signed-in user. A window opened after signing in, as 新建项目 opens one, should start signed in, with its upload button visible and its cloud panel loading. When a project has been deleted locally, database included, and is brought back through the cloud panel's right-click menu, the downloaded copy has to actually land in the local database and in the window's tree. Otherwise the user appears to get the project back, but it is not really saved. The cloud tests should demand both outcomes.

The current test registers a user, checks that the temporary database holds nothing for the project, and uploads. Further on, it checks that the cloud panel's menu brings a project into the tree. But it removes the project only with `DeleteSpaceModelWithoutDatabase` and drops the tree node, so the project's row in the normal database survives. It then compares the re-added model against the temporary database. A download that never writes anything locally could still pass that check, because the data was already there. That is the gap I want to close.

I'll remove the project the way a user would, with `DeleteSapceModel` on the live model from `SpaceModels`, and wait until `Stored(DatabaseType.Normal, ...)` reports "-". Then I'll click the menu and answer `DownloadProjectTipForm`. After that I'll require two things: the normal database holds exactly the uploaded tree, and the in-memory tree and the tree node match it as well. This is probably what exposes the real bug. The download handler currently goes through the repositories' `SaveData`, which the handler's comments suggest saves in the background. It then reads the project straight back, so a freshly deleted project may not be there yet. That side needs a synchronous save of the workspace, its files and their nodes, with the parent link written directly. Making the test wait longer would not be right, because the read-back happens inside the handler itself.

The second gap is a window created after sign-in. Right after `Register`, I'll build another workspace with `WorkSpaceRepository(DatabaseType.Normal).CreateWorkSpaceModel`, open it through `DralaTorMgr.CreateNewDralaTor` as a student client, and show it. I'll then assert that its `uploadBtn` is visible, and that `OpenCloudTool` followed by `Loaded` works on it. Afterwards the extra window must be cleaned up, with its space model deleted and the window disposed, before `Upload(w)`. Otherwise the extra project could leak into the later project-list and download checks.

Edge cases to keep in mind are mostly about timing. The deletion and download steps wait on `Until` rather than asserting once, because both run asynchronously. The download has two separate waits: one for the database content and one for the tree. A failure message should then say which of the two is missing.